When I paste fewer digits than the selection covers in the masked number control, part of the old selection is not cleared: at least one old digit is left after the pasted ones. All of the rest of the selection should be blanked, with its separators left in place.

The paste handler strips separators from the pasted text and types it into the selection, decrementing SelLength as it goes. Afterwards it presses Delete once per step in a loop that starts at 1 and stops below SelLength. That is one press fewer than the remaining count, so a digit survives. The count may also be wrong in another way: if typing steps over a separator, the caret moves further than SelLength shrinks. Then the remaining length no longer matches the span up to the original end.

I will record the selection end before typing. Afterwards I select from the caret to that end and blank it with one DoKeys(Keys.Delete) call, instead of repeated single deletes. My understanding is that Delete on a selection keeps separators, but I still need to check that. If the paste fills or passes the end, the span can be zero or negative, so I clamp it at zero. A test should paste a short digit string into a selection that spans a separator. It should check that every remaining digit is blanked, that the separator survives, and that a paste of exactly the selection's length blanks nothing more.